The native handle wrappers, such as NativeHandle and the other observer and model handles, pass `this` to GC.KeepAlive and GC.SuppressFinalize with a redundant explicit `(object)` cast. It adds noise and may trigger analyzer warnings. The calls should read cleanly, with identical lifetime and finalization behaviour.

In NativeHandle, the pointer accessor, reset and Dispose each call GC.KeepAlive((object)this). Dispose also calls GC.SuppressFinalize((object)this). Both methods take a parameter of type object, so `this` converts implicitly and the cast does nothing. Dropping it leaves the same call, the same overload and the same IL. The KeepAlive calls still sit after the native pointer read and after the release call, so the finalizer still cannot run mid-call. This is purely a readability cleanup.

The same pattern repeats across the sibling handle classes, including NativeModelHandle, NativeFacetsManagerHandle, ModelObserverHandle13, NativeResourceHandle and the fully-qualified global::System.GC form in ManagedUI.Interop. I'm applying it uniformly to all of them rather than in one file only. Nothing else changes: no signatures, no ordering of calls, no comments. No new test is needed beyond confirming the build succeeds and the existing tests pass.